The self-made material return bill service still uses the product in/out type enum and the common inventory-exception and production-state enums from outside the manufacture module. The module is being made to build against its own types, so these references need to go. The service must behave exactly as before. Product rows stay outbound and detail rows stay inbound. User-define, serial and procedure-material binding must keep matching the rows already stored. Operation-log entries for audit, audit pass and auto pass must record the same state values that the sibling self-made material service records.

The return service uses direction values in several places. It sets InOrOut on product rows and on material or detail rows. It passes the same direction into qupro.SetUserDefineDetailsDataBinder, serPro.SetSerialColumns and matPro.SetProcedureMaterial. Each of these currently comes from Convert.ToInt32 of ProductInOutType.出库 or ProductInOutType.入库. Products are always outbound and details or material details are always inbound, with one exception: the serial columns on inbound detail rows are bound with the outbound flag. The audit path also calls RecordBillOperationLog three times. Each call passes Models.Common.OtherEnumerate.InvExceptionState.Default and ProduceState.启用 for the two state arguments.

The problem is the dependency itself. The manufacture module should not need ProductInOutType or the OtherEnumerate types. The sibling SelfMadeMaterial service already calls RecordBillOperationLog with 0, 0, so the return service should follow the same pattern. For direction, I will use a small module-local enum, InOrOutEnum, with In = 0 and Out = 1. Its documentation describes it as the user-define rows' InOrOut. Using named members avoids scattering bare 0 and 1 across a dozen call sites, and every `Convert.ToInt32(...)` stays in the same form.

The numeric values matter more than the names. InOrOut is persisted, and the user-define binder matches stored rows by direction. If ProductInOutType.出库 is not 1, or 入库 is not 0, existing bills would lose their last-used user-define data and their serial bindings. I need to check the old enum's values before swapping them. Each mapping must be one-for-one, 出库 to Out and 入库 to In, and that includes the intentional outbound flag on inbound serial columns. The same applies to the log arguments. Passing 0, 0 is correct only if InvExceptionState.Default and ProduceState.启用 are both zero. The sibling service passing 0, 0 suggests they probably are, but I will confirm it rather than assume. I am only changing the arguments: the surrounding logic, including stamping the audit status regardless of the pass result and the (int) narrowing of TaskBillID, stays untouched.

I could have kept the external enums and added a project reference. That would preserve the coupling this work is meant to remove. Defining the direction enum in the shared Application namespace lets both the material service and the return service use it without importing anything new.

Other files need to change along with this one. The detail DTO now implements IBillDetailsFloatQtyPropertyAgreeOn and IBillSerialEntityAgreeOn. A couple of DTO files alias DisplayAttribute to the TelriDor.Web.Models.Attributes one. The sibling service calls DigitConfigExtension.ToTotal explicitly instead of using the extension-call form. This file also needs a using for Galbenia.AutoMappers, probably because a mapping extension it relies on is no longer brought in through the namespaces it used to get it from. I will confirm the file builds once that using is added. I also need to search the module for any remaining ProductInOutType or OtherEnumerate usages.

A test should pin down that product rows come out with InOrOut equal to 1 and detail and material rows with InOrOut equal to 0. It should check that the user-define binder still finds previously saved rows for both directions, and that serial columns on details are still bound with the outbound value. It should also confirm that the three audit-path log entries record 0 for both state arguments, with the operation types Auditing, AuditedPass and AutoPass.